The per-item failures returned when icons are applied or restored in a batch now name the affected file and the cause as a path and a reason, not a link and an error. IconApplier must keep reporting skipped and failed items by display name and reason, and keep forgetting unchanged items as before.

IconApplier reads each batch result `r` in two places. When applying, it turns every entry of `r.Failed` into a skipped pair. The name is looked up in `sharedNames`, falling back to the file name without its extension. When nothing is done, it passes the failed links to `ForgetUnchanged`. When restoring, it builds the `failed` list from the same entries. All of this reads `f.Link` and `f.Error`. The failure record now exposes `Path` and `Reason`, so these reads no longer match it. I rename only the members read here and keep every lookup, fallback and branch the same. Adding aliases on the record would keep two names for one thing, so I don't do that.

`Path` as a member name sits next to `System.IO.Path` calls in the same lambdas. Inside the lambda, `f.Path` is qualified by `f`, so `Path.GetFileNameWithoutExtension` still resolves to the static class. Other callers of the record probably need the same rename and still need a look. A test should pin down that a failed item is reported by its remembered name when known, otherwise by its file name, together with its reason. It should also check that when nothing succeeds, the failed paths are forgotten as unchanged.